The language-discovery code in Mars.Common.Tools uses the unclear local names `di` and `languagesFromDi` for the array of directory paths and the languages built from it. "di" reads like a single DirectoryInfo, which misleads anyone reading or changing this method. Rename them so they say what they hold, with no change in behaviour.

Right now the method calls Directory.GetDirectories on Application.StartupPath and stores the resulting string array in `di`. That name suggests a DirectoryInfo, yet the value is an array of paths. Each path is later wrapped in a new DirectoryInfo inside the lambda, which makes the name even more confusing. The query built from it is called `languagesFromDi` and inherits the same problem. I'll rename them to `dirs` and `languagesFromDirs`. That matches what they hold and keeps the existing "fromX" pattern. A longer name like `directoryPaths` would also work, but `dirs` sits well with the nearby `notLangDirs`.

This is purely a rename of locals, so the logic stays the same. The lowercasing, the notLangDirs exclusion, the case-sensitive match against knownCultures, the Contains check against `languages`, and the AddRange are all unchanged. The comments already describe that behaviour and still hold. No other code can reference these locals, so nothing else needs updating. No new test is needed. Any existing test of language discovery should pass exactly as before.